Some optional fields in these message classes lose their presence state on the wire: `moveNode`, `currentApplicationName` and `newNodeName` are written out even when never set. After a round trip, a receiver cannot tell "absent" from "set to the default". Unset optional fields should be left out of the encoded message. Fields that are explicitly set, even to a default value, should still be written.

Each optional field keeps its own presence state. For `moveNode` that is a nullable backing field, and for the strings it is a null backing string. This is exposed through `hasMoveNode`, `hasCurrentApplicationName` and `hasNewNodeName`. Nothing tells protobuf-net about that state, though. The serializer just reads the public property, which probably falls back to a default when the backing value is missing, and writes it. So absence is not kept. I'll use protobuf-net's `ShouldSerialize<MemberName>` convention for each of the three members. The name has to match the property's casing exactly, e.g. `ShouldSerializemoveNode`. The method can stay private and simply return the matching `has*` flag. That is less intrusive than changing the getters or the `ProtoMember` attributes. Other optional members, such as `currentComponentName`, still need a look to see whether they already have this.

Presence is what matters here, not the value. A `moveNode` set explicitly to false, or a string set to empty, must still be emitted. Turning `hasMoveNode` on assigns the current default, so that field also counts as present. A test should cover two cases. First, serialize a message with none of these set, deserialize it, and assert that each `has*` is false. Second, set each field to its default value and assert that `has*` survives the round trip as true.